Several edits in the case-file and visit forms are silently lost or misapplied. Changing a patient's CNP keeps the old patient hash (CID). Deleting one of several unsaved visits can remove the wrong one, and opening a saved visit can discard unsaved visits and reordering. Clearing the citizenship type crashes validation instead of reporting the field. In the visit form, a new visit is not stored with its services, a failed save does not stop a second service from being added, and deleting a requirement can remove another service's requirement of the same type. All of these should behave correctly and be covered by tests.

The production fixes are already in place in the two forms, so what remains is to extend the existing form tests until each fix is pinned down. I am adding to the existing case-file edit test instead of writing a separate one for every bug, because that test already opens a chart with two saved visits, reorders them with btnUp and checks what is saved. The new problems live in the same flow. Before the fix, the save computed CID only when none was stored, so I seed the chart with CID 'CID VECHI', type a fresh random CNP into mtxtCNP, and assert that the stored CID equals CidGen.GetCidHash of the new CNP.

The visit deletion and reload cases need two unsaved visits at once. Unsaved visits all have IdPacientVizita 0, and the old lookup matched on that alone, so it could remove any unsaved visit. The fix also compares VizID. I add "Seara" and "Noaptea", then click column 0 on "Noaptea" to delete it. Next I click column 1 on the saved "Dimineata", which opens fEditVizita. After the dialog closes, the form used to reload every tracked visit; it now reloads only the saved ones. If either fix regresses, the final order in the database changes. So the assertion on the GROUP_CONCAT by NrOrdine becomes "Dupa-amiaza|Dimineata|Seara". That one string checks that the right visit went, that Seara survived the dialog, and that the earlier move up was kept. I look rows up by description rather than by index, because the indexes shift after the delete.

For citizenship, the validation code read cboTipCetatenie.SelectedValue.ToString() without a null check. It now reports the missing type when SelectedIndex is -1, and the CNP length check uses Convert.ToString. The existing test that clears the doctor with the Delete key is the natural place for this. I also send Delete through cboTipCetatenie_KeyUp and require the "Date incomplete sau incorecte" message to name "Tip cetatenie" as well as "Medic". The test already asserts that nothing is saved.

The visit form needs a new test. A new fEditVizita(-1, fisa) now sets IdPacientFisa and adds the visit to the context, so the save inserts it with its services. Adding a second service while one is unsaved asks to save first. Answering Yes used to call the button handler and carry on whatever happened. Now it calls SaveEntity(false) and returns when that fails. To force a failure I set the start date one day before the chart opens. Then I add service 1, try to add service 3, and expect the grid to hold just one row. I correct the date and save. The assertion that the new visit has exactly service 1 in the database covers both the insert and the blocked add.

The requirement bug needs a saved visit with two services, types 1 and 3, each carrying requirement 1. The removal used to match on IdTipServiciuCerinta alone, so it could take the other service's row. It now also matches IdPacientTipServiciu, read from the grid. I select the first service, delete its requirement, save, and assert that only service 3 still has a requirement.

The dialog answerer replies Yes to everything, so I count exactly two "Operatie reusita" messages across both saves. That also confirms the failed save did not report success. The seeding uses direct inserts with UUID() guids, matching the existing helpers.